The Replace Ballast error-code screen carries its own hard-coded copy of the flash-count legend, which explains what one to four flashes mean. That text should come from the shared messages store like the other ballast prompts, so it is kept and checked in one place.

Today the constructor of the error-code screen writes the four-line legend straight into textPrompt.Text as a concatenated literal: one flash for IR not received properly, two for the new serial number being incorrect, three for the old one, four for both. Other ballast-replacement screens, such as the begin step, already pull their prompt text from Messages (for example Messages.Ballast_BeginReplaceBallast). So this legend is the odd one out. It can't be reused by other screens, and tests can't compare against it without copying the string.

I'll move the legend into Messages as Ballast_ReplaceBallast_ErrorCode and assign that instead. The wording and line breaks should stay identical, because the comment says textPrompt is sized 348x140 so that all four lines fit. YesButtonCommand and NoButtonScreen stay as they are. The replace-ballast test that reaches this legend screen should probably assert that textPrompt.Text equals Messages.Ballast_ReplaceBallast_ErrorCode, and that OK on the error prompt sends only the ErrCode command.